Operations report their outcome through the shared progress status enum, but different parts of the radio operations code use different names for the same result. Here a finished step is "Done" and a failed one is "Error". Elsewhere the code uses success/fail, Success/Fail or Complete/Failure. Per-item status is stored as text and compared as text, so an item marked by one component is not recognised by another. Each outcome should have one name everywhere, so that status tracking, completion handling, cleanup of finished tasks and what the status panel shows all agree.

In this file the end-of-operation handlers decide everything from `procState`. `Done` leads to the 99 % report, `EndStatusBar`, removal from `currentArgsList` and the extra second of display for a finished load code. `Error` sets `readCount` to `args.Index` so the sequence ends, and turns any item still marked `InProgress` into an error. Either one stops WiFi discovery when WiFi is disabled. The per-item `processstatus` is a string made with `ToString()` on an enum member, and `InProgress.ToString()` is compared in the same way. The progress timer also stops rising once the status is `Error`. The status panel cleanup filters on `Error` or `Done`.

The problem is the text comparison. Other components set or compare `processstatus` using their own member names: `success`/`fail`, `Success`/`Fail`, `Complete`/`Failure`, and even `inprogress` in lower case. A step that one engine marks "Complete" will never equal "Done", and a lower-case "inprogress" never matches "InProgress". So counts of finished items, the promotion of in-progress items to failed, and UI logic keyed on the string can quietly disagree. The enum probably has several members for the same outcome because of this.

I want one member for success and one for failure, used everywhere. I am choosing `Successful` and `Failed`, and the correctly cased `InProgress`. One alternative is to keep the old names as aliases with the same numeric value. That would make enum comparisons agree, but `ToString()` on an aliased value returns one name and which one is not clear, so the string comparisons would still be fragile. Mapping strings at each comparison would spread the inconsistency further. Renaming and removing the duplicates makes the compiler report every use I miss.

The work is mostly mechanical in this file. Every `Done` becomes `Successful` and every `Error` becomes `Failed`. That covers the comparisons, the assignments in the error-report path, the `processstatus` updates, the timer guard, and both cases of the cleanup switch. `Canceled`, `COMError`, `Idle` and `All` keep their meaning and their role in each branch. One branch lists only `Successful`, `Failed` and `Canceled` without `COMError`, and it should stay that way. The USB branch that clears `isMoreUPFileToWrite` and `isMoreUPFileToRead` on failure keeps its odd `!= Canceled` check unchanged. The branch that only resets the view on cancel or failure also stays as it is.

Other files need the same treatment: the engine callbacks that set per-item status, the COM read handlers, the audit and count code, and the enum definition itself. Anything that turns the status string into display text or resources probably still needs a look, because the visible text may change from "Done" or "Error" to the new names. Code that saves these strings or compares them outside the enum should also be searched for the old spellings.

A test should run a multi-item operation in which one engine marks the items. It should check that the finished-item count in another component matches, and that a failure promotes remaining `InProgress` items to `Failed`. It should confirm that cleanup by `Successful` and by `Failed` removes exactly those tasks and leaves in-progress ones. It should also check that after a failure the timer no longer raises the percentage and `readCount` jumps to `Index`.